The match simulation code compares competition and championship IDs against the bare number 44 in several places. These include the scoring ranges, the winner's final score, the starters' minutes, and the extra misses. The number stands for the NBA league, but a reader has to know that, and the comments only say "ChampionnatId 44". Other parts of the project are being moved onto shared named championship IDs. The simulation's NBA checks should read as NBA checks and use the same shared definition, so the special NBA format is easy to recognise. Match behaviour must not change.

Right now the simulation decides whether a game uses the NBA format by comparing against the literal 44. It checks competitionid, and for friendlies (competitionid 0) it checks the ChampionnatId of both this.Equipes[0].ObjetEquipe and this.Equipes[1].ObjetEquipe. This happens in four places. The first picks the lower score ranges rather than the ones above 80. The second is the score calculation built on the Moyennej gap. The third raises the starter base to 26 minutes and sets minmin to 240. The fourth adds q.Next(11, 16) extra misses. Each place repeats the magic number three times, so twelve literals all carry the same meaning.

The problem is readability and consistency, not a wrong result. The same number also shows up in player quota checks, draft pick queries and final standings queries elsewhere. Those are being switched to Championnats_CONSTANTES.ID_NBA, and the match screen code now uses ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE instead of 47, 49 and 50. If the simulation keeps its own 44, the codebase ends up with two sources of truth for the NBA ID. I'll import CONSTANTES.Championnats and replace every 44 with Championnats_CONSTANTES.ID_NBA. The constant must equal 44, or behaviour changes silently.

One alternative is to pull the repeated condition into a helper such as an "is NBA match" property. That is tempting because the friendly-between-two-NBA-teams test appears four times. But the four conditions are not the same. The first two use negated logic (competitionid != 44 && (competitionid != 0 || ...)). The minutes check adds coupe == 0 and relies on && binding tighter than ||. The misses check ignores coupe entirely. A single helper would either hide these differences or quietly unify them. Either result is a behaviour change I don't want in a renaming pass, so I'll keep each expression's shape exactly and swap only the literal.

Operator precedence is the edge case to watch. In the minutes condition there are no parentheses around the two && groups. Replacing tokens in place leaves that grouping untouched, and I must not add or move any parentheses. The comments that say "44" could be updated to say NBA. Leaving them is harmless, but they will now describe the value rather than the name. Two of the other files reference the constant fully qualified, and this one uses a using directive. I'll make sure that doesn't clash with any other Championnats namespace or type already visible in BPM2014_METIER.

For tests, simulation depends on randomness, so I'd pin the decision points rather than the scores. Cases should cover an NBA league game and a non-NBA league game. They should also cover a friendly between two NBA teams and a friendly with only one NBA team. For each case the test checks the branch taken: the score range family, starter base 26 versus the default, and whether the extra-miss branch fires. It's also worth a direct assertion that Championnats_CONSTANTES.ID_NBA equals 44, to lock the equivalence.